The set and unset methods for the datatype features in the variable-properties implementation capture the previous value in locals named after their type, such as primitiveTypeNative and primitiveTypeSQL. Those names say nothing about the role the value plays in the change notification. Other model implementations in the same codebase are being brought to one style at the same time. I want these locals to read as the prior value of the feature, so that the notification arguments are self-explanatory and the code is easier to check against its siblings. Behaviour must stay exactly the same.

Today, setColumnStoreDatatype, setDatatype, unsetColumnStoreDatatype and unsetDatatype each read the current field into a local before overwriting it. The local's name is just its type in lower camel case: primitiveTypeNative for the column-store datatype and primitiveTypeSQL for the SQL datatype. That value is then passed as the old-value argument of the ENotificationImpl, next to the new value and the set-state flag. The flag locals beside them already have role names, oldColumnStoreDatatypeESet and oldDatatypeESet, so each call mixes two naming styles. Setters in the cube, calculation and datafoundation implementations have the same pattern and are getting the same treatment.

The fix is purely cosmetic. I will rename the value locals to oldColumnStoreDatatype and oldDatatype so they pair with the existing ESet locals and state their purpose. Then a notification call reads as "old value, new value, was previously unset", and it is easy to confirm that the arguments are in the right order. I considered dropping the local and reading the field inline, but the field is overwritten before the notification is built, so the capture has to stay. Keeping the local and only naming it well is the smallest correct edit.

Nothing about ordering changes. In the setters, the field is assigned first. A null argument falls back to COLUMN_STORE_DATATYPE_EDEFAULT or DATATYPE_EDEFAULT, the ESet flag is captured, and the flag is set to true. The notification still passes !oldXESet as its last argument, so listeners can tell when the feature moved from unset to set. In the unset methods the old value and old flag are captured, the field is reset to the default, the flag is cleared, and the UNSET notification passes the EDEFAULT constant as the new value with the old flag unchanged. The renamed locals are used only within their own method, so no name clashes with the existing flag locals.

The only edge case is scope. In setColumnStoreDatatype, the ESet local is declared after the value is assigned but before the notification, and the new name must not collide with it. oldColumnStoreDatatype and oldColumnStoreDatatypeESet are distinct identifiers, so that is fine. No fields, signatures or public members change, so subclasses and callers are unaffected.

Sibling classes with the same pattern, including CalculatedMeasureImpl, ConsumptionResourceImpl and the view-attribute implementation, are being handled in parallel. Any remaining setters that still use type-derived or generic names such as val probably need a look for consistency. Those other files are outside this file's scope, and I will not assume their state beyond what I touch.

No new behaviour needs testing, but existing notification tests should keep passing unchanged. A focused test worth having, if none exists, would attach an adapter and check three cases. First, a first setDatatype call reports the prior default as the old value and flags "was unset". Second, a second set reports the previous explicit value and does not flag a set-state change. Third, unsetDatatype reports the previous value, DATATYPE_EDEFAULT as the new value, and the prior set state, with the same checks for the column-store datatype. That test guards against a future edit swapping the argument order.